The GDPR manager no longer builds: its calls that request the advertising identifier through `Application` stop resolving to Unity's application class. Probably a project-side name now collides with it. It must compile again and keep requesting the identifier on startup and on resume, or GDPR handling breaks.

The manager calls `Application.RequestAdvertisingIdentifierAsync(GotAdvertisingIdentifier)` in two places. The first is during setup, right after subscribing to `GameSettingsUpdated` and calling `CheckEUCountry()`. The second is in the pause handler when `pause == false`, just before `CheckGPDR()`. The bare name `Application` probably now conflicts with another type or namespace of that name reachable from `KWGDPR.GDPR`, so the compiler either can't find the intended member or reports an ambiguity. Across the project, other files that use `internetReachability`, `persistentDataPath`, `OpenURL`, `runInBackground` and `isPlaying` hit the same problem.

I'll write `UnityEngine.Application` in full at both call sites. A `using Application = UnityEngine.Application;` alias would also work, but writing the full name keeps this file consistent with the other files getting the same fix, and it doesn't depend on each file's usings. Nothing about behaviour should change. The check is that the project compiles and that the identifier request still runs on setup and when the app resumes from pause.